Text parsed into an expression with ToExpression or TryToExpression cannot be tied to a catalog of business items, so ValmeZo's filters and queries cannot resolve the names the text refers to. Callers should be able to pass a catalog and get back an expression already read against it.

Today ToExpression takes an optional baseDirectory of type GenericPathString that it never uses; it just returns ExpressionSerializer.ToExpression(text). TryToExpression calls the serializer directly and returns Nothing on any exception. IExpression is gaining a Catalog property, with a CatalogoCambiado event raised when it is set, so the natural place to attach a catalog is right after parsing. I replace the unused baseDirectory parameter with an optional ICatalog. Callers that passed a path positionally need a look, since the parameter now has a different type. The catalog is set only when the parsed expression is not Nothing and a catalog was given. That way a Nothing result stays Nothing, and omitting the catalog does not set Catalog or raise CatalogoCambiado.

TryToExpression should go through ToExpression rather than repeat the assignment, so both paths stay identical. Any exception it throws, including one from the Catalog setter, still comes back as Nothing. A test should check that the returned expression's Catalog is the one passed in. It should also check that leaving the catalog out does not set it, that text which gives Nothing still returns Nothing, and that TryToExpression returns Nothing on unparsable text.